When results are saved, through File > Save Results or the SaveBaseline batch call, the file should not carry the identity of the live current system. It should take its name from the file name and have a GUID of its own. The in-memory current system must keep its own name and GUID.

I believe the save path writes the current baseline roughly as it stands. The file then probably keeps the current system's GUID and its "Current" name. Loading that file back into the library would give two systems with the same GUID, and anything that looks systems up by GUID would be confused. The QuickReport control, for example, selects the system by CurrentBaseline.GUID. The file would also show up with an unhelpful name.

My fix is for the menu and the batch call to go through one BaselineLoader routine that saves a copy of the current baseline. The copy gets a fresh GUID and is named after the file without its extension. I won't rename or re-key the live baseline and then restore it. That would change the identity selection depends on, and a failure in the middle could leave it wrong. The callers of both entry points need checking so they use this one routine.

The test saves from a library that holds two systems to "My PC.xml", a name with a space in it. It reloads the file and checks that the name is "My PC" and the GUID differs. It also checks that the current baseline still has its original GUID and the name "Current".